SetState in SlotCard is hard to read. It declares a list, animsList, that is never used. The real list has the near-identical name animsList_. The local variable for each copied child is called anim, which is also the name of the component type looked up with GetComponentInChildren<anim>() in the same loop. Anyone maintaining this method has to work out which "anim" is meant and which list matters. I want the method cleaned up so its names say what the objects are: the copies that become the card's bubbles. Its behaviour must stay exactly as it is.

Today SetState destroys every object in bubbles and then walks the children from index 1. In state 1, children named Anim1 are instantiated under bubbleParent, given the original's localScale and position, deactivated, and added to animsList_. Later in the same iteration, when the child is Anim1 and s is 1, the copy is activated if i <= s + 1. Children 1 and 2 are switched off, and a random entry from animsList_ is picked to set t. At the end, animsList_ becomes the new bubbles. animsList is declared and never touched.

The confusion comes from naming. A local GameObject called anim sits in a loop that also uses anim as a generic type argument. That compiles, but a reader has to stop and sort out which meaning each use has. animsList_ next to animsList invites editing the wrong list. I plan to drop the unused list, rename the per-child copy to bubble and the collected list to newBubbles. That matches the bubbles field the list is assigned to and makes clear these are the replacements for the objects just destroyed. I'm doing only the renames. Restructuring the loop or the bubble-parenting logic would risk changing behaviour, and that is not the goal.

Every reference has to move together: the instantiate block, the SetActive call in the Anim1 branch, and the Random.Range and indexing that choose t. Nothing else references these locals, so no other code needs to change. A test should check that behaviour is identical. After SetState(1) on a card with Anim1 children, bubbles should hold one copy per copied child, parented under bubbleParent with matching scale and position. The previous bubbles should be destroyed, and t should be one of the new copies.